The JSON payload returned after a write reports its outcome under misleading or mismatched keys. A flag named hasErrors actually carries non-blocking warnings. The return code and message sit under generic names, and the per-category row breakdown uses names that probably differ from what consumers of this payload expect. The payload should describe warnings, error code, error message, input row count and the error categories under clear names, so callers and the AI assistant read the result correctly.

Right now the anonymous object serialised through JObject.FromObject sets status to "error" or "ok" from hasBlockingFailures, but exposes hasNonBlockingWarnings as hasErrors. That invites a reader to treat a successful write with warnings as a failure. The raw result and message go out under bare names with no hint that they are an error code and an error text. The row count is row_count, and the five buckets built from report.Item1 through Item5 sit under report as written, not_written, exists_cells, formula_cells and blocked_cells.

I will rename the fields rather than add parallel ones, so there is one vocabulary: has_warnings, error_code, error_message and input_rows. The bucket container becomes errors, with MeasErr, DimErr, ExistsCells, FrmCells and SelCells. The bucket names probably match the terms used elsewhere for these categories, though the exact meaning of each abbreviation is still worth confirming. The counts, the null fallbacks to empty lists, status and the warning text stay as they are. Anything that parses the old keys needs a look, including prompt text or response formatting. The end-to-end test should pin the full success response, with the variable and the passed row count, and not just the "УСПЕШНО" prefix.